The player engine in the LibVLC namespace has two read-only properties, CurrentMrl and Muted, that the playback tests use to peek inside it. CurrentMrl also needs its own libvlc imports and string marshalling. The app does not seem to use either one; they exist so tests can check internal state. I want the tests to check what the user actually sees in the main window, and the engine to lose these test-only members. The tests should still show that folder stepping and network playback reach the right media.

Right now, OpensAFolderAndStepsThroughIt checks which track is loaded by comparing f.ctlPlayer.CurrentMrl against "/a.wav" and "/b.wav". PlaysANetworkStreamFromTheNetworkTab checks that CurrentMrl equals the server URL plus "stream/n.wav". The audio test clicks btnMute2 and then asserts ctlPlayer.Muted. CurrentMrl calls libvlc_media_player_get_media, reads the address with libvlc_media_get_mrl and Marshal.PtrToStringAnsi, and then releases the media. Muted just returns isMuted. I need to confirm nothing in the form uses either property. If so, they are engine surface whose only purpose is to let tests look inside, and the tests end up testing libvlc's notion of the current address rather than the app.

The window already shows the track length in tagTime, and the tests assume it ends in " / m:ss". That makes it usable to tell tracks apart, as long as each generated song has a different length. So I change the second folder song from 30 to 20 seconds and the network song from 30 to 25. The tests then wait until tagTime ends with " / 0:30", " / 0:20" or " / 0:30" as the user steps forward and back. I prefer this to keeping CurrentMrl, or adding a filename label just for tests, because it asserts on something the user reads. The engine can also drop libvlc_media_player_get_media, libvlc_media_get_mrl and the System.Runtime.InteropServices import, which only CurrentMrl needed.

tagTime is updated asynchronously and probably only after libvlc has read the media's length. The first check in the folder test therefore has to wait with Ui.WaitUntil; the old version read CurrentMrl straight away. Every tagTime wait passes the current tagTime text as the failure message, so a timeout shows what the window actually displayed. For the network stream, the test first waits for TimeGet > 0 and then for the " / 0:25" suffix. That depends on libvlc reporting a duration for a WAV served over HTTP, which it probably gets from the header. If it does not, this assertion is the one that will show it. The test no longer pins the exact URL, but the length only matches if the served bytes are the 25-second file.

For mute, I drop the Muted assertion along with the property. The test still clicks btnMute2 and goes on to check speed. I still need to look at whether the window shows mute state anywhere, for example in the button's image or text. If it does, that would be the thing to assert on later.

On the engine side, VolumeMute and ApplyAudio keep using isMuted as before; only the getter goes. PlaylistNext and the volume setter stay as they are. After the change I will search the project for CurrentMrl and Muted to be sure no caller remains. In the end the tests should pin down that each step of next and previous shows the matching length, and that the network tab plays the served file through to a visible length.